The sequence reader in the CMap parsing code, `ReadSequence`, is hard to follow. Each condition is first copied into a throwaway local such as `flag`, `flag2` or `flag3` and only then tested. Readers have to trace these names back to see what is being checked. The method should read plainly, with behaviour unchanged, so it is easier to maintain and review.

Today `ReadSequence` stores each test in its own boolean before branching on it: the `a` parameter, whether the first token is `DictionaryStart`, and, inside the loop, whether a token is `DictionaryEnd` or `HexString`. Each local is used exactly once, right after it is set, so it adds nothing but noise. I'll put the comparisons straight into the `if` conditions. Each expression is read once at the same point either way, so evaluation order stays the same. The exception text and the `ReadToken`/`ReadValue` calls are untouched. The obscure names `a`, `b`, `c` and the message lookup also stay as they are, since renaming them would widen the change beyond a readability cleanup.

Since behaviour must not change, a test should pin down the key paths. A sequence starting with something other than a dictionary start, with `a` true, still throws. A dictionary end still stops the loop. Hex-string keys are still turned into `CMapOperator` keys with their values read. Other files touched alongside probably get the same kind of cleanup and need only the same check for unchanged behaviour.